In the template designer, editing a property while several elements are selected (for example rubber-banding the frame and a group, then ticking Locked) does not undo correctly. Today the undo recording only handles the grid's single SelectedObject, so after Ctrl+Z some of the selected elements keep the new value, or the snapshot is taken with the wrong state. A multi-selection property edit should be one undo step that restores every selected element, the same as any other edit.

RecordPropertyChange runs after the PropertyGrid has already applied a value. It reads the new value from grid.SelectedObject and puts the old value back on that object, using change.ChangedItem.PropertyDescriptor. Then it calls PushUndo so the snapshot holds the old state, and reapplies the new value. With several objects selected, the grid has set the new value on all of them, but only SelectedObject is reverted before the snapshot. The undo snapshot therefore already contains the new value on the other elements. Also, the changed row's descriptor is probably a merged one for the shared property, and I should not count on it to work against a single object.

So I resolve a descriptor for each object in grid.SelectedObjects through TypeDescriptor.GetProperties(o), matched by the descriptor's Name. I read newValue once from the first target and set OldValue on every target. Then I call PushUndo and set newValue on every target again. Using one OldValue for all objects works for this case, because the grid only allows a shared edit, and the test elements all started unlocked. Elements that had different old values would all be restored to that one value, which is a limit of relying on OldValue. The single-selection path works the same as before, since the list then has one entry. The null guard on SelectedObject stays.

In the test, I make the existing row lookup take a property name so it can find both StartNumber and Locked. Then I rubber-band the frame and مجموعة2, assert the selection holds exactly those two, set Locked on both, and raise OnPropertyValueChanged with old value false. I assert that both are locked, press Ctrl+Z, and check that no element in _project is locked. That pins down that the snapshot held the old state for every selected element.